When an entry is shown, the answer-type combo must select the item that matches the entry's answer type, and saving must store that same type back. Callers that ask for the whole entry or for its responses under either accepted name should get the full refresh.

Today the refresh sets comboBoxVariableResponseType.SelectedIndex to the numeric AnswerType minus one. That works only while the enum's values run 1..5 in exactly the combo's item order. Any other value makes SelectedIndex throw, and the outer catch then skips the rest of the refresh. The save path mirrors this by adding one to SelectedIndex. I'd rather not depend on enum numbering, so I'll list the five types in the combo's order as a static table. The refresh takes the type's position with Array.IndexOf, and the save side indexes that table. An unknown type then gives -1, which clears the selection without throwing. The save side would still fail on index -1, and that needs a look.

The refresh branches also seem to test only one name per part. Entries asked for with NotSpecified or Responses probably miss their branch. I'll fold those into Undefined and RepliesList at the top of the method. Tests should round-trip every AnswerType through the combo, and check that NotSpecified refreshes as fully as Undefined.